The comms view draws hail links and the target link as underlays, but there is no shared way to draw a radio link as a textured band between two ships' circles. The band should be as wide as the source circle where it starts and taper to a chosen width where it ends, with its texture running along its length. That way every link looks the same and reads clearly at any ship size.

Per its summary, OnDrawUnderlays draws hail links every frame from the hailer to its caller, and draws the target link unless the GUI already took the input and no row is hovered. Each link needs the same geometry: a quad from one circle's centre to another's. So I am adding one static helper that takes the two circles, an end radius and a material. I pass the end radius separately from the target circle's own radius so a caller can narrow or widen the far end without making a new Circle. The side vector is the direction between the centres turned 90 degrees and normalised. The start corners sit at plus and minus that vector times from.Radius, and the end corners at plus and minus it times toRadius. U runs 0 to 1 along the link and V runs 0 to 1 across it, so a material can animate or fade along the length.

The edge case is two circles with the same centre. The length is then zero and the normalisation would divide by zero, so the helper returns early and draws nothing. I still need to check the corner order against Quad's expected winding, so the band is not culled or twisted. I also import Halfling.Pooling, probably for temporary lists where the links are gathered. A test should check three things: coincident centres draw nothing, the end widths equal twice each radius, and the UV corners land as described.